Code that reads rows from the master data tables looks them up in several different ways. The constant table alone is reached through GetElement, Get, GetData and a generic elm<ConstElement> call, spread across the CommonApi partial classes and NetManager. The field entrance table has its own GetElement as well. Readers cannot tell whether these calls behave the same when a row is missing. Callers should use one consistent lookup per table. Behaviour must not change: a missing row still yields null, so every existing fallback keeps working.

In this file the constant table is read through constData.GetElement. This happens for the sound id in the message handling and for the town id in MapChangeCharactorRoom and the method after it. The entrance is fetched with fieldEntranceData.GetElement(town_id, 0). Every caller null-checks the result. A missing sound constant leaves soundId empty, so playback is skipped. A missing or unparsable town constant leaves town_id at 0, and a missing entrance means no command is sent. The keys come from Module.gxn and gxp calls whose meaning is unclear to me, and I leave them untouched. The same kind of lookup elsewhere goes through Get, GetData or elm<ConstElement>. That is several names for what looks like one operation, and that is the thing I want to fix.

I am moving every constant lookup onto constData.Find and the entrance lookup onto fieldEntranceData.find. I am not picking one of the existing names. The generic elm<ConstElement> makes callers state a type they already know. Get, GetData and GetElement each read as if they might differ in some way, for example by throwing. The entrance table's accessor is lowercase find, which is probably just that table's existing convention. Before relying on either method, I still need to confirm that it takes the same key types (a string for constants, two ints for entrances) and returns null rather than throwing on a miss. All the surrounding null checks and TryParse fallbacks depend on that. The same swap has to happen in the other CommonApi partials and in NetManager so that no old-style lookup is left behind. Whether the old accessors can then be deleted still needs a look at their other callers.

A test should cover both cases. An existing constant key returns the same element as before. An absent key returns null, so town_id falls back to 0 and soundId stays empty. For entrances, find(town_id, 0) should return the same row GetElement did, and null for an unknown town.